When plans are exported to a material file, the keyword and creative rows come out with the plan name and group name columns empty, because only the keyword or creative's own fields are filled in. This makes the exported file hard to read and likely unusable for re-import. Each keyword row should carry its plan and group names, and each creative row its plan name, so every row is self-describing.

The export queries for keywords and creatives, FindWordsForExport and FindAdvertsForExport, currently select only from the keyword or advert table: local plan and group IDs plus the item's own fields. The AdModel rows they return therefore have no AdPlanTitle or AdGroupTitle, and the export writes blanks into 推广计划名称 and 推广组名称 on 关键词 and 创意 rows. Rather than looking up titles per row in the writer, I'll inner join the group and plan tables on the local IDs and alias the titles and remote IDs (AdPlanID, AdGroupID) to the names AdModel already uses, so Dapper fills them directly. The keyword query also gains k.Tag, which it was leaving out. An inner join drops keywords or adverts whose group or plan row is missing; such rows would be orphaned anyway, but it is probably worth checking whether any can exist.

The existing export test never compares the 推广计划名称 and 推广组名称 columns on 关键词 and 创意 rows. I'll tighten it so keyword rows assert plan|group|keyword (planA|a2|wa2, planA|a1|wa1, planB|b1|wb1) and creative rows assert plan|title (planA|ca1, planB|cb1). That pins down both the joined names and the per-plan descending-ID ordering.